Building scenario and chart rows in the scene controller still uses view-mode and graphics-style names that do not match the current scene-graph enums. Scenario rows should be skipped for icon-style nodes, and chart rows should be built for classic view mode, so that these pages render again.

Today the scenario branch builds a row when the node's view mode, converted by msUtility.EComponentGuiViewModeToInt, is below 1 and its eGfxStyle is not EGfxStyle.normal. The chart branch builds a chart row only when node.viewMode equals EComponentGuiMode.row. Those names look like they come from an older enum set. The scene graph's view-mode type is EComponentGuiViewMode, with Widget at -1, Classic at 0 and Modal at 1, and the int helper now takes that type. So "below 1" means Widget or Classic. I'm updating both checks to the current names rather than adding a mapping layer from the old names, because nothing else should keep using them.

For the scenario, the exclusion becomes EGfxStyle.Icon, so icon-style nodes no longer get a scenario row. For the chart, the check becomes EComponentGuiViewMode.Classic. That makes Classic the only mode that builds a chart row, which is narrower than the "below 1" test the scenario uses. I'll keep the chart check as an exact equality. Other switch cases probably still use the old names and need a look. Tests should pin these behaviours: a Classic chart node yields a chart row, Widget and Modal chart nodes do not, and an Icon-style scenario yields no row.